Closing a modal view always shuts the browser window, even when the caller passes false to say the window should stay open. In-window modal views should close back to their page, and the window should close only when asked.

Today `CloseModalView` takes two paths. When `InModalView` is set, it clears `m_SVModalView`, always adds a `CmdCloseWindow` to the current page, records a pending close if `args[0]` is a string, and returns. That branch never reads `closeWindow`. Only the non-modal path checks the flag before adding the command. So a caller that passes `closeWindow` false from inside a modal view still gets the window closed. The fix I want is to make the flag the only thing that decides this. I'll add the command once, at the top, when `closeWindow` is true, and drop the unconditional add from the modal branch. Everything else in the modal branch stays as it is: clearing the state, queuing the pending close, and the early return.

For the non-modal path nothing changes in effect. The command is just queued a little earlier, before the `InModalView` check rather than after it; it was already ahead of the parent applet lookup. The view's save-state handling, which now saves dynamic controls only when not in a modal view and after `Applet.RunSaveState`, probably interacts with this and still needs a look. Tests should check four things in the modal case with `closeWindow` false: no `CmdCloseWindow` is queued, the modal state is cleared, a pending close is added for a string argument, and none is added for empty args. With `closeWindow` true, exactly one `CmdCloseWindow` should be queued on both paths.